The shared deployment interfaces now name their enum members Pass, Fail and Warn for check results and severities, and CantMerge for a merge that does not combine. The prerequisite checks, starting with the .NET version check, still use the old member names, so they no longer build. They need to move to the new names without changing how any check decides its outcome.

Right now the .NET check sets its result to PrereqCheckResult.Success. It changes the result to Critical only when the folder from GetDotNetFolder(false) does not exist, and it then logs the problem detail whenever the result is not Success. Merge returns MergeResult.Unmerged when the two checks do not combine. The Severity getter falls back to Severity.Warning when the key is missing. Each of these now has to use the renamed member: Pass, Fail, CantMerge and Warn. This is a rename only, not a remapping, so I keep every condition and branch as it is. Mapping Critical to Fail, not to a new error level, keeps the check's outcome identical.

One visible effect is the log text. The result is formatted with {1} into the log line, so a missing folder now logs "Fail" where it used to log "Critical". Anything that parses those logs probably needs a look. The comments here and in the other checks still say Success, Warning and Critical. I'm leaving them alone, but they read in the old terms. The other prerequisite classes need the same update, including the Severity comparisons inside their Merge methods.

Tests should pin down four things. A missing .NET folder gives Fail, and its log line contains that name. A present folder gives Pass. A Merge that cannot combine returns CantMerge. A missing severity key yields Warn.